The stage-navigation script in our Unity escape game is hard to read and maintain. Its local variables have placeholder or misleading names such as hoge, hoge13, nn, esccnt, loomeet3 and itemsE, so it is hard to tell which PlayerPrefs key each one holds. Several methods also declare throwaway GameObject locals only to toggle a Canvas once, and Stage09_cover reads a value it never uses. I want the script cleaned up so names say what they hold and needless locals go away, with no change at all to gameplay, saved keys or scene behavior.

Right now StageChanger reads a lot of PlayerPrefs keys into locals whose names say nothing. In stage_state_check, "Stage_State_25" lands in hoge in three branches and stage23state25 in another. "tobira_lock_state" is esccnt in the stage 14 branch, doorCount in 23, hoge24 in 24 and nn in Stage23_to26. "Item_7" is hoge7, "Item_4" is hoge16, and "selectitem" is hoge8. A reader has to go back to the GetInt call every time to see what a comparison like hoge14==1 means. That is the real maintenance cost, and it is the reason for this work.

My plan is to name each local after the key it holds, and to use the same name for the same key in every branch. "Stage_State_N" becomes stageNState, "Item_N" becomes itemN, "tobira_lock_state" becomes doorLockState, "locker_state3" becomes lockerState3, "Stage_kind_17" becomes stage17Kind, and "selectitem" stays selectitem. Each stage branch is its own if-block, so reusing names like stage25State or doorLockState in several branches does not clash. In Start, itemsE becomes item8 because it reads "Item_8". The nn values passed to stage_change_fnc become stage18State, stage20State and stage1State, which also shows what the third argument is.

Second, the direction methods declare GameObject button and button2, and Start declares button; each assigns a Find result and uses it once. I will collapse those into GameObject.Find("stage"+x).GetComponent<Canvas>().enabled = ... chains. The order of disabling the current stage and enabling the next one stays the same. Also, Stage09_cover sets int n from "Stage_State_9" and never reads it, so I will drop that dead read.

I considered pulling the repeated Find/GetComponent/enable pattern, or the repeated "haikei/img1024x1024/back..." string building, into helpers. The code clearly invites that. I will hold back for now: this is meant to be a rename-only pass that can be checked by eye, and adding helpers would mix behavior-neutral renames with restructuring. That can come later.

Edge cases are about keeping semantics exactly. Default values must not move. "tobira_lock_state" defaults to 0 in stage_state_check but to 1 in Stage23_to26, and I keep each default where it is, even though the names now match. Comparisons such as >= 2 and == 1 stay unchanged. Key strings keep their inconsistent case ("Stage_state_17_2" next to "Stage_State_1"), because renaming a key would break saved data. Inlining the Find calls keeps the same null behavior: a missing object throws where it did before. Removing the unused read in Stage09_cover is harmless because GetInt has no side effects. Since no other file changes, I need to be sure none of these names are fields or referenced elsewhere. They are all method locals, and the public method names that the UI buttons call stay the same.

There is no automated test harness here that I know of. A test, or a manual playthrough, should confirm that for each stage and state the same Canvas is enabled, the same "stagebg" and "stagebg_over" strings are written, and the same Image components are toggled. The stage 14 background choice under the different stage13State, stage25State, stage14State and doorLockState combinations is worth checking in particular, along with the stage 17 kind routing.